The premium account has no effect in the game right now: buying or holding it changes nothing for the player. Players who pay for premium should get an experience bonus, so the host's shop services need to apply that benefit wherever premium is active.

The host builds its shop services in code under a "ShopManagers" object. Each manager is added with Add<T> on a fresh Obj child, and any serialized fields are filled in as name–value pairs, the way BillingManager gets its "_verificator". Nothing in that setup ties the premium account to a gameplay effect, so premium does nothing. That is the gap.

I'm adding a PremiumAccountEffectController next to ShopManager, on its own "PremiumAccount" object. I fill its "Effect" field with an ExperienceBonusEffect made through ScriptableObject.CreateInstance, and I import its namespace. A runtime instance follows the pattern this file already uses for injected dependencies, and it avoids loading an asset from Resources. I still need to check that the controller's field really is named "Effect" and that the effect needs no other settings to work. A test should confirm that once the host is built, the controller exists and its Effect is an experience bonus.